Callers have to write GatheringUtility.GetCurrentNodeAmount(activity, startingAmount) to estimate how much a gathering node has left. Reading the node amount straight off an Activity would make call sites shorter and easier to follow. The calculation's results must not change.

GatheringUtility is an ordinary non-static class holding a static GetCurrentNodeAmount that takes an Activity and the starting amount. It estimates linearly from the starting amount down to the activity's size over the start-to-end span, clamps at 0, and returns the starting amount when there are no times or the span is zero. The calling style is clumsy, not the math. The simplest fix is to make the method a C# extension on Activity by adding `this` to the first parameter. That requires the containing class to be static, so GatheringUtility becomes a static class. I prefer this to adding an instance method on Activity, which would move gathering-specific logic into a general type.

Existing static calls still compile. The class now has to stay free of instance members and constructors, and I still need to check nobody instantiates it or derives from it. I'll update call sites elsewhere to use the extension syntax. The Debug.Assert on a null activity stays. A test should confirm that both calling forms give the same values, for example 700 at the midpoint of the documented example.